Several local names and one parameter in the DirectX text/character model code say something different from what they hold. A variable named `myXSize` holds a glyph width in one place and a height in another. A loop variable `charIndex` actually indexes into instance data. The boolean `useCreateFunction` on `CharInfo.UpdateInstanceBufferData` really chooses between the back-face buffer and the buffer with all instances. Anyone maintaining this code gets misled. Please rename them so each name matches its meaning, with no change in behavior.

The code works, but it is hard to read, and the names are the cause. When a character is first added, the code measures `m_invisibleTextBlock` at FontSize 1 and stores `DesiredSize.Width` in `myXSize`. That value is passed to the `CharInfo` constructor as the advance width. Further down, during bitmap rendering, a second `myXSize` is computed as `FontBitmapSize * m_charHeight / textBlockWithOneChar.DesiredSize.Width`. The comment next to it says this is the scaled height, and it is passed as the height argument of the `Rect` given to `m_invisibleRectangle.Arrange`. So one name covers two unrelated things, and the second one is not an X size at all. I'll rename the first to `charWidth` and the second to `height`, which is what each one is.

In the back-face sorting loop, the local `charIndex` takes values from `charInfo.BackIndexesList[i]` and is then used to index `charInfo.InstanceDataList`. It is a position in the instance data list, not a character index. There is also a `charIndex` in the character-insertion code, holding `m_charInfosList.Count`, so the reuse is confusing. `instanceDataIndex` states what it really is.

The most misleading name is the `useCreateFunction` parameter on `UpdateInstanceBufferData`. Its own XML doc already says true means the back face buffer and false means the buffer with all instances. Inside the method it only chooses between `m_backFaceInstanceBuffer` and `m_backAndFrontInstanceBuffer`, and between `m_instanceArrayBackBufferSize` and `m_instanceArrayBufferSize`. At the end it writes the resulting buffer and size back to the matching pair of fields. Whether a buffer gets created or mapped depends on a separate check: whether the existing buffer is dynamic and big enough. The name suggests it forces creation, which is wrong. I considered splitting the method into two, one per buffer, or passing an enum. But the two paths share everything except which field pair they use, so a well-named bool is the smallest honest fix. `isBackFaceBuffer` matches the doc comment, so I'll update the `<param>` tag to the new name and keep its text.

Both call sites pass the argument by name, `useCreateFunction: false` for the front/all buffer and `: true` after the back-face sort. Those named arguments must be renamed too, or the code won't compile. They're the only two calls in this file. Since this is a nested class's public method, I still need to search the rest of the project for other callers that use the named-argument form. Positional callers are unaffected.

Edge cases are limited because none of the logic changes. The ternaries, the write-back branch, the loop bounds over `instanceCount`, and the `instanceCount` check that decides whether a back-face buffer is needed all stay as they are. I just need to make sure each new local name doesn't shadow anything in its scope. `height` sits inside the `if` block next to the `renderTargetBitmap` use, and `instanceDataIndex` is local to the `for` body, so both are fine.

For tests, the goal is identical behavior. An existing rendering or buffer test should still pass unchanged. If I add one, it should check that after an update with `isBackFaceBuffer: true`, only the back-face buffer and its size field change. With `false`, only the all-instances buffer and size should change. That locks in the meaning the new name claims.